There is no end-to-end check that enacting a law in the politics panel actually reaches the system it names. A law could display its effect text while rents stay unchanged. The "Sozialer Wohnungsbau" law, when clicked, should show its stated effect and measurably lower the rent of a home.

The journey tests drive the game through UI clicks and read Game.Ui, but nothing confirms that a law's modifier flows through to its target. For social housing, the panel text claims rents drop 8 %, but only HousingMarket.RentOf can show whether that happens. So I'm adding a journey test. It takes the first home from CitizenSystem, calms things, and runs four days so the town reaches the "Stadt" tier where the law becomes available. A council motion might already have brought the law in, so I deactivate it through PoliticsSystem.SetActive before recording the baseline rent.

The edge case I'm guarding against is exactly that: an already-active law would make the baseline rent already reduced. After clicking Politik and the law, the test asserts the effect string "Wirkung: Mieten −8 %, Nachfrage Wohnen +5 %". It then requires the new rent to fall between 0.9 and 0.94 of the old rent. The range is loose because other modifiers may shift rent a little. The test closes the panel with ✕ at the end.